The Lexmark service code is hard to follow in a few places. The delete and release paths set `ErrorCode` to bare numbers (9, 1, 2) with no hint of what they mean, even though the release path already has an error type for these cases. Several local variables are also misleadingly named: a boolean called `userControlHasColorPermission` is true when the user lacks color permission. Please make these spots self-explanatory without changing behavior. The codes sent to devices must stay exactly the same.

The service has four places that build an error response by hand. The delete-jobs path returns error code 9 when `JobFactory.FindByJobId` finds nothing, and code 1 when an exception is caught. The release path returns code 2 when the user or device cannot be resolved, and code 1 on an exception. These numbers are the contract with the Lexmark client, so their values matter, but nothing next to them says what they mean. `LexmarkReleaseErrorType` already exists and is the type the release handling uses for these conditions. Using its `JobNotFound`, `System` and `UserNotFound` members, cast to int because `ErrorCode` is an int, makes each site readable and keeps one source of truth for the codes.

The main risk is a silent change to the wire value. The cast is only a refactor if `JobNotFound` is 9, `System` is 1 and `UserNotFound` is 2, so I need to open the enum and confirm its explicit values before I swap anything. If any member relies on implicit numbering, or its value differs, I should not use it at that site. Changing a code the device firmware may branch on is a behavior change and does not belong in a cleanup. I am not adding new enum members. Everything I need should already be there, and the edit stays within this file.

The renames are where most of the readability gain is. In `GetJobs` the local named `job` is really the `LexmarkJobsJson` envelope. It carries balance, limit, quota, prices, `QuickPrint`, the user name and the job list, so calling it `job` reads as if it were one print job. `jobsJson` says what it is. In the delete loop, `jobex` is just the `IJob` that was looked up, so `job` fits there. No other `job` is declared in that loop's scope, so there is no clash.

The color-permission boolean is the worst of the names. It holds the negation of `HasUserEsfPermission(..., EsfPermission.ColorPrint)` and is then OR'd into `ForceMono`. The old name says the user has permission, which is the opposite of what the value means, and that invites someone to "fix" the logic later. `lacksColorPermission` matches both the negation and how it feeds `ForceMono`. I leave the non-short-circuit `|` alone, because both sides are plain bools and the result is the same. Likewise, `str` in the subproject lookup becomes `validSubprojectName`, since it holds what `ValidateSubprojectName` returns and is only used when the project has subprojects.

I am not merging the duplicated error-response blocks into a helper, and I am not changing the log or `ErrorInfo` messages. That would widen the change and could shift strings that clients or log parsing might rely on. Each error branch keeps `ResponseString` as "Error", keeps its `ErrorInfo` text, and keeps returning where it returned before.

For tests, the useful check is that the numbers sent to the device do not move. A small unit test asserting that `(int)LexmarkReleaseErrorType.JobNotFound` equals 9, `System` equals 1 and `UserNotFound` equals 2 would lock the contract in place. Beyond that, the delete call with an unknown job id should still return code 9 with the same message. Release with an unresolvable user should still return 2. `GetJobs` should still fill in balance, quota and `QuickPrint` per accounting type. A user without the color permission should still get `ForceMono` set.